The map's pin panel asks the pin database for the UI data of a pin type and for a set of pins, one per configured type, but the database only hands out a type's prefab. Map pins can't be built until the database answers those requests.

Right now the database holds a serialized list, _pins, pairing a type with a Pin component, and GetPinPrefab finds the entry for a type or returns null. PinPanel now looks up the type's UI data and checks its Prefab field, so I need to give it a PinUIData built from that lookup. I keep the answer non-null even for an unknown type: the panel reads pinUIData.Prefab straight away, so returning null would throw. I also test the pin with == null rather than ?. so Unity's destroyed-object check still works. I leave Root unset, since the panel places the copies under itself.

For the per-type pins I project each entry into a PinData carrying only its Type, using LINQ. That means adding System.Linq. These records are templates with no point, so the panel's IsNotOkForCreate probably rejects them until a point is supplied; I should check how callers fill them in. Tests should cover these cases: a configured type yields its prefab's GameObject; a missing type yields a non-null result with a null Prefab; and Data returns one entry per configured pin, in list order.